For a range reference, this function returns its sequence of numbers as a vertical column, for example {3;4;5}. It should return a horizontal row, {3,4,5}, for columns 3 to 5, so that array results have the shape spreadsheet users expect and line up correctly.

When SenderFactory.CurrentSearch is true, the code builds a result array sized a2.Scrollable - a1.Scrollable + 1 rows by one column. It fills each row with the index as a double, then passes the array to TParsedToken.SetFullName. The comment describes this as a column of row numbers. What is wanted is a single row holding each column number. So the array's dimensions have to be swapped to one row by n columns, and each value written to index [0, row - a1.Scrollable].

The loop, its bounds and the values stay the same. Only the orientation of the array changes, and the comment needs rewording to match. The loop variable is still called row, which is a little misleading, but renaming it is not needed. Callers that index the result, or that assume a vertical shape, probably need a look. A test should pin the shape at 1×3 for columns 3 to 5, with the values 3, 4 and 5 in order. It should also cover a single-cell range, which should give a 1×1 array.